In the data-access class for company calendarization records, the local variable in the row-mapping method and the parameters of Insert and Update are all named ContabilidadCalmera. That name is unclear and does not describe the entity, which is a CLS_CalendarizacionEmpresaINFO. Anyone reading or debugging this code has to stop and work out what the object is. The names should describe a calendarization record so the code reads for what it does. The fix must not change behaviour: field mapping, column names, types, and return values all stay as they are.

This class maps rows into ENT.CLS_CalendarizacionEmpresaINFO objects and writes them back. The row-mapping method creates an instance and copies values into it. NUM_DOC goes through Convert.ToInt32. Periodo, NumMes and Anio use direct int casts. The three date columns use direct DateTime casts. Frecuencia, FrecuenciaPeriodo and Mes become strings. Insert and Update each build a list of CLS_FieldValues from the same properties. Insert passes that list on when HeaderTableName is set. Update calls Functions.UpdateinBook with BookName, the field list, null, the entity's Id and ConnectionString. In all three places the entity variable is called ContabilidadCalmera. The meaning of that name is unclear, and it does not match the type.

The problem is only readability. The name suggests accounting, not a company calendar schedule, so a reader has to look at the declared type to learn what is being handled. I want one name that matches the type everywhere: CalendarizacionEmpresa. It mirrors CLS_CalendarizacionEmpresaINFO without the prefix and suffix.

I could leave the names alone and add comments, or use a short name like entity or info. Comments would not fix the confusion at each place the variable is used. A generic name would lose the link to the domain that the other data classes in this layer probably keep. A straight rename keeps the shape of every method and adds nothing new.

The Insert and Update parameter names are part of their public signatures. A C# caller that passes the argument by name, as in Insert(ContabilidadCalmera: x), would stop compiling after the rename. Positional callers are not affected. I still need to search the solution for named-argument uses and update any I find. Nothing else should need to change: the column strings, the FieldType values, the comments about casts and culture-dependent date text, and the try/catch all stay as they are.

There are a few edge cases, and the rename does not change any of them. The direct casts still throw InvalidCastException if a column's type differs. Calling ToString() on a null Frecuencia or Frec_Pec still throws, and the catch still rethrows it as a plain Exception. A null entity or an empty HeaderTableName still returns 0 from Insert. I am not touching any of that here. The job is to rename every occurrence, including the return statement and the Id passed to UpdateinBook, so that no stray reference to the old name is left behind.

For tests, it is enough to check that behaviour is identical. A DataRow with all columns filled should map to an object with the same property values as before. A row with DBNull in every optional column should leave the defaults in place. Insert and Update should build field lists with the same names, values and types in the same order. Update should still pass the entity's Id to UpdateinBook. A clean build of the whole solution is the main check that no caller relied on the old parameter name.